The coal mine controller has leftover variables: a string that is assigned but never read in the initialization code, and a saved old price in NextYear that nothing uses. They clutter the code and raise unused-variable warnings. Remove them and keep behavior unchanged.

In the setup code the coal button label is fetched with LanguageController.GetText("tx_code_Coal") into a local first. It is assigned to txBtnCoal.text and then copied into tmpstr. tmpstr is never read after that, and first only feeds the label and tmpstr. In NextYear, oldprice captures price before CoalMineData.NextYearPrice overwrites it. Nothing later in that method reads oldprice as far as I can tell, so it is probably a leftover from an earlier idea such as comparing old and new prices. I'll check the rest of NextYear to make sure it is really dead.

The fix is to assign the GetText result straight to txBtnCoal.text and drop tmpstr, and to delete the oldprice line. GetText is still called exactly once, so any side effects stay the same. No other file needs to change. To test, confirm that the button text still shows the localized string, and that the price and coalRisk after NextYear are unchanged.